Exporting a concept such as a Plot to a JavaScript script should produce a script that sets its readable values (for example its title and axis type) without dragging in internal, non-public members like a telemetry logger. Today there is no scriptable mode that means "public readable properties, unless explicitly opted out", so exports can't be scoped that way.

Today the property filters switch on ScriptableMode. OptOut includes a property unless its scriptable attribute says otherwise, OptIn requires the attribute to be present and set, and any other value falls to the default and returns true. That means a type can't ask for just its public surface. Either it marks every property, or it gets everything, including non-public members such as a TelemetryLogger that should never appear in an exported script. I want a ReadProperties mode that behaves like OptOut but only for properties with a public getter. It applies both to the IsScriptable check and to the ExportableToScript check, so that scripting and export agree.

I'll add a small IsPublic helper that checks GetMethod?.IsPublic == true, so a property with no getter or a non-public one is excluded. The enum needs the new member, and Plot (or its base) probably needs to use it, which still needs a look. A test should export a Plot and assert that Title and XAxisType are written as assignments and that TelemetryLogger is absent.